When a flight route has no RouteTime, building the EDTO flight log from a flight specification throws a null reference exception. The other overload already treats a missing route time as zero minutes. This one should behave the same, so validation does not crash on incomplete routes.

In this overload, cruiseSpeed comes from the aircraft for the flight level. Then FlightRoute.RouteTime.In(new Minute()) is called directly, and a comment admits that, unlike the overload above, RouteTime is not null-checked here. So any specification whose route has no computed time fails with a NullReferenceException before CreateEDTOFlightLog is ever reached. The comment says the sibling overload already guards this case. The simplest consistent fix is to copy its behaviour: use a null-conditional call and fall back to 0 minutes, and rewrite the comment to say so. I'm not adding a separate rejection path, because that would make the two entry points disagree.

FlightRoute itself being null is a separate matter. I should check whether earlier checks in the method already cover it. This change keeps that part unchanged. A test should build a specification with a null RouteTime and assert that the flight log is created with 0 route minutes. A second test should confirm that a non-null RouteTime still converts correctly.